The main form's code carries a lot of leftover clutter, and it makes the file harder to read than it needs to be. Examples include unused or redundant using directives, a namespace that imports itself, and temporaries that exist only to call ShowDialog on the about, help, SEO tips, syntax and information dialogs. There are also `.ToString()` calls on values that are already strings, a null check that duplicates `IsNullOrEmpty`, and a donate URL built by appending to an empty string. I want this cleaned up with no change in behaviour, so the form stays easier to maintain. Matching leftovers in the other source files should be tidied the same way.

The form works, but many spots say things twice. The file imports `System.Collections.ObjectModel` only to type a local `ReadOnlyCollection<TimeZoneInfo>`, and that local is immediately assigned to `comboBoxFusoOrario.DataSource`. The file also has `using WelneVan;` while it already sits inside `namespace WelneVan`, which adds nothing. Several menu click handlers, such as `aboutMenuItem_Click`, `helpMenuItem_Click`, `consigliMenuItem_Click`, `sintassiRicercaMenuItem_Click` and `informazioniMenuItem_Click`, create a form in a variable named `@object` and call `ShowDialog` on it on the next line. No reason for that escaped name is clear, and the variable is never used again.

My goal is to keep behaviour exactly as it is. I assign `TimeZoneInfo.GetSystemTimeZones()` straight to the combo box's DataSource, so the import and the local are no longer needed. Each dialog becomes `new FormX().ShowDialog()`. Disposal is untouched, because none of the original handlers disposed the dialog either. In the search loop, `(dataReceived != null) && !string.IsNullOrEmpty(dataReceived)` reduces to `!string.IsNullOrEmpty(dataReceived)`, since that call already treats null as empty. The comment about a null or empty reply still describes the logic correctly.

In the spider branch, the fully qualified `System.Collections.Generic.IList<string> links` becomes `var links`. The `foreach` only enumerates it, so the inferred type from `SpiderLogic.GetUrls` makes no difference, whatever the method actually returns. In the filter builder, `FilterElementList[...].Text` and `dataGridViewDatabase.Columns[i].Name` are already strings, so I drop the `.ToString()` calls. I have to keep the bracketed column names and the `Replace("'", "''")` escaping exactly as they are. The comment there explains why they matter: column names with spaces, and values such as d'Aosta.

There is one edge case in the filter code. If `Text` could ever be null, calling `.ToString()` on it would have thrown anyway, so removing the call cannot make a null case worse. The same holds for the comparison with `""`.

In `btnDonate_Click`, `url` starts as `""` and then receives `+=` once. Declaring it with the concatenation directly produces the same string. `System.Diagnostics.Process.Start` becomes `Process.Start`. I probably need to confirm that `System.Diagnostics` is already imported in the part of the using block I'm not editing, or the call won't compile. I'm not tempted to rewrite the URL building with a formatter or a URI builder, because that would risk changing the encoded output for no gain.

The same kinds of clutter exist elsewhere. Another file has the same self-namespace `using WelneVan;`, which I'll remove. The `Elemento` constructor casts `(string)` onto `ToString()` results twelve times and mixes tabs with spaces, so I'll remove the casts and normalise the indentation while keeping the null-to-empty rule its comment describes. For checks, the project should still compile. The filter string for a value containing an apostrophe should be unchanged. A null or empty page reply should still end the query, and the time-zone combo should still list the system zones.